The test for the grid accepting the numpad decimal key builds its own bare grid subclass on a blank form and calls ProcessCmdKey directly. It should instead check the real grid on the application's form, sending keys the way the message loop does. That way it proves users can actually type the decimal separator in a text cell.

Today GridTakesTheNumpadDecimalKeyInATextCell makes a nested Grid class derived from F1DataGridView. It adds a single column "c", shows a plain Form and calls ProcessCmdKey with an empty Message. That checks the override on its own, but not the grid as the application sets it up, with its columns and wiring. The empty Message also has no handle or message id, so the key never travels the normal pre-processing path. I want to open the real form with Start(OutputFolder) and fetch "dataGridView1" through Get<DataGridView>. Then I put the current cell on column index 1, which is probably the text cell in that grid; that needs a check.

I'll swap the subclass helper for a static Press(Control, Keys). It builds a WM_KEYDOWN message on the control's handle and calls PreProcessMessage. That reaches ProcessCmdKey the way the message loop does, so no subclass is needed to get at the protected method. The test should still show that Decimal is consumed (true) and that A is passed on (false).